Creating a new curated album can hang the application. If the default name is taken and every numbered variant fails too, for example because the catalogue refuses to add albums, the naming loop never stops. New-album creation should always finish, even when no album can be added.

Today the new-album handler tries s_DefaultNewName first. While ChoseAlbumDataOperations.AddChoseAlbum returns an empty guid, it keeps appending 2, 3, 4 and so on. The only other exit condition is that s_DefaultNewName is non-empty, and that never changes inside the loop, so it is no real bound. If AddChoseAlbum fails for some reason other than a name clash, the loop spins forever. I want a bound with a clear meaning. If there are N existing albums, then among N+1 distinct candidate names at least one must be free. So I read FileManager.UniqueInstance.ChoseAlbumDataSource.Count and stop once i passes that count plus one.

If the guid is still empty after that, the catalogue accepted nothing. The code that follows probably needs a look, so that it handles an empty guid instead of assuming success. A test should cover two cases. In the first, every add fails, and the method must return. In the second, names up to some suffix are taken, and it must pick the first free one.